The trial disbursement code is hard to read and review. Its money constants are written as raw decimal constructor calls with bits, sign and scale, so a reader has to decode each one to see that it means zero, ten cents or five cents. Two locals in the fee-settlement step differ only by letter case, one holding leftover case funds and the other a claim's stored fee, and a SQL builder has a meaningless name. I want the thresholds and names to be readable at a glance, with disbursement and fee results exactly as they are today.

The end-of-case routine in TrialDisburseEngine builds each disbursement row and then settles the trustee fee. Every money constant in it other than decimal.Zero is written as a decimal constructor call. The zero with one decimal place appears everywhere: in the "anything to disburse" test, in resets of fcFee, fcArrears, fcRsrvforFee, fcAmtRemng and faOrigRlsdAmt, in the TRS0 WriteDisb calls, and in the zero strings passed through Pas.CurrToStr into the CONVERT(money, ...) SQL. The rounding thresholds are written the same way. new decimal(10, 0, 0, false, 2) is 0.10, the same with the sign flag true is -0.10, and new decimal(5, 0, 0, false, 2) is 0.05. The comments beside them already speak of 0.10 and 0.05, but the code makes the reader check that.

I will replace each constructor with a decimal literal of the same value and the same scale: 0.0m for the one-place zero, 0.00m for the two-place zero in the faClmBalance check, 0.10m, -0.10m and 0.05m for the thresholds. I could use decimal.Zero everywhere, since the file already uses it for many comparisons, but decimal.Zero has scale 0. Comparisons do not care about scale. Assignments do, because the scale travels with the value into fcFee, fcAmtRemng and the other fields. The zeros formatted by Pas.CurrToStr into SQL may also be affected, and I have not checked whether that helper normalises scale. Matching literals keep every value bit-for-bit identical, so I don't have to settle that question. The existing decimal.Zero comparisons stay as they are.

The names are the second problem. feelocal is the case's opening funds minus principal paid, fees paid, the remainder, held objections and receipts-after. It is not a fee at all, and a few lines later there is a separate feeLocal, differing only in case, holding DFeeAmount read from the largest claim row. I will rename the first to fundsLeft, which matches its comment, and the second to storedFee. That also makes the UPDATE's guard, which matches on the old DFeeAmount, read clearly. sqlLocal2 becomes feeSql, since it only builds the select and update for that fee correction. All three are locals, so nothing outside the method depends on them.

Edge cases come down to the sign and the bounds. The residue window is strictly between 0.0 and 0.10. The overdraw window is strictly between -0.10 and 0.0. The reserve top-up applies when the gap is under 0.05. The final sweep covers a remainder above 0.0 and up to and including 0.05. Each comparison operator stays exactly as it is, and only the operand spelling changes, so the boundaries do not move. The sign flag on the -0.10 constant is the one to double-check, because dropping the minus would flip the window.

In the other part of this class, the base-amount guard compares fcTotBaseAmt against new decimal(0.00), built from a double. I will change that to 0.00m as well. It is only a comparison, so the scale difference is harmless, and the whole class then uses one style. Other partial files may still hold constructor-style constants, and those still need a look.

A test should pin the observable outputs around the thresholds. One case needs a leftover of 0.09 moved into the fee, and another needs a leftover of exactly 0.10 left alone. The overdraw cases are -0.09 rebuilding the fee from fcTotFeePd and -0.10 not doing so. The reserve cases are a fee 0.04 short of the reserve being raised to it and one 0.05 short not being raised. The sweep needs a remainder of 0.05 folded into the fee. The test should also capture the SQL text for a held payment's zero amounts and the TRS0 row, so any change in how those zeros are formatted shows up.